The viewer form no longer builds because the viewer control now lives in the Sensor.Forms namespace rather than Sensor.Forms.Views, and the form still imports namespaces that are gone or no longer needed. The viewer form should compile and open in the designer again, showing the same viewer as before.

Today InitializeComponent creates the control through its fully qualified name, Sensor.Forms.Views.ViewControl. Now that the control sits directly in Sensor.Forms, that name no longer resolves. The file also imports Sensor.Forms.Controllers and Sensor.Forms.Tasks. If those namespaces no longer exist, the imports break the build. If they do exist, they are unused clutter here. I drop both imports and point the construction at Sensor.Forms.ViewControl. I keep the full name rather than shortening it, because designer-generated code always writes full type names and would write it back on the next save.

The form itself stays in Sensor.Forms.Views. The unqualified ViewControl field declaration elsewhere in the file should probably still resolve through the enclosing Sensor.Forms namespace, but I'll check it. The resource manager keyed on typeof(ViewerForm) is untouched. TrackingForm needs the same fix for TrackingControl. For a check, the project should build, and ViewerForm should open both in the designer and at runtime with the viewer in place.